A controller mapping file that begins with an XML declaration is not loaded, so the user's button bindings are silently ignored. Separately, a non-numeric button or axis index ends up bound to index 0 instead of being left unmapped. Both should load correctly.

When loading the controller mapping, the code takes xmldoc.FirstChild as the root. For a file that starts with an XML declaration, that first child is the declaration, not the Inputs element, so nothing is read. Using DocumentElement always gives the root element, whatever comes before it, including declarations or comments. That is simpler than stepping through the child nodes looking for an element. In the button and axis parsing, the index starts at -1, but int.TryParse writes 0 to its out argument when it fails. A malformed index therefore maps the control to button or axis 0. I will restore -1 when the parse fails.

A test should load a mapping file that has a declaration and check that BUTTON_A maps to 3. Ideally another should check that an unparsable button_index leaves the entry at -1.